Ordering and joining queries break when the query's own lambdas contain ordinary method calls. A filter that does `Take` on a loaded collection (`o.Items.Take(1)`) gets mangled when the query is then ordered. A call with no arguments such as `ToUpper()` inside a lambda also trips the ordering visitor. A join selector with calls that return non-generic types (`string`) throws. These calls should stay untouched in the lambdas, so that `OrderBy` and `JoinAndOrderBy` return the expected rows in order.

Two visitors handle these calls too broadly. In OrderByVisitor, the switch on node.Method.Name matches any method named "Skip" or "Take". That includes Enumerable.Take on a navigation collection inside a Where lambda, which it then treats as part of the main query chain. I'll add a guard so those cases fire only when the method's DeclaringType is typeof(Queryable). The other option, checking the return type, is fuzzier than the declaring type. VisitByArguments always visits Arguments[0]. An instance call with no arguments, like string.ToUpper, has an empty Arguments collection, so that index fails. Taking at most the first argument and visiting it covers both cases.

AddConvertToEnumerableVisitor calls GetGenericTypeDefinition on every method call's return type, and that throws for a non-generic return such as string from ToUpper or bool from EndsWith. Checking IsGenericType first means the generic-definition comparison runs only when it can. Other calls are simply visited on.

The test should pin down both paths against the SQLite fixture. One case is a Where whose lambda uses Items.Take(1).Any with ToUpper, ordered descending by Id, expecting owners 3 and 1. The other is JoinAndOrderBy with a selector filtering Items by ToUpper().EndsWith("D") and ordering by item name descending, expecting 3, 2, 1. The expected results come from the existing seeded owners and items, so they probably need a look to confirm.